The cancel-sync handler repeats the same teardown three times: once after the no-internet message, once after the missing-credentials message, and once on the normal path. Each copy cancels the worker, resets the sync option, closes the popup and refreshes. The cleanup should live in one place so the three paths can't drift apart. The visible behaviour must stay exactly the same.

Right now each early-exit branch in the cancel handler has its own copy of the cleanup. When `Common.isInternetConnected(this)` fails, it shows `ResourceMessage.checkIntenet`. When `Common.AccountNumber <= 0`, it shows `ResourceMessage.CredeNotFound`. Both branches then call `backgroundWorker.CancelAsync()`, `UpdateSynchOption("False")`, `PopupService.ClosePopup()` and `isRefresh(false, EventArgs.Empty)`, and then return. The normal path flags the worker, awaits `Common.supportAPI.CancelSubmitUserDatabaseProcess()`, and then runs the same four calls.

I'll turn the two checks into an if / else-if / else chain. The server cancel goes in the else branch and keeps its flag-before-and-after comment. The shared tail then runs once for every path. This seems better than pulling out a helper, because the tail already exists right after the chain. Whatever follows `isRefresh` in the method should get a look, since the early returns are gone and any later code will now run on the error paths as well. A test should check that the error paths show their message, never call the server cancel, and still close the popup and reset the sync option.